When a stage is started from the lobby, the lobby's navigation menu stays on screen during play in the stage scene. It should be gone once the stage loads and should appear again when the player returns to the lobby from the reward screen. Stray panels obscure gameplay.

The lobby switcher overrides Update but has no Leave of its own, so switching scenes probably leaves everything it put up in UIManager, including _navigationMenuUI, in place. According to the new doc comment, CampaignPlay and Cutscene already clear their UI when they leave. I'll override Leave in the lobby switcher, call base.Leave(), and then call UIManager.instance.Clear(). That matches those switchers and covers every lobby panel at once, so I don't have to hide each panel by hand. One open question is whether Clear runs before or after the lobby's panels are rebuilt when the player comes back, so the return path needs checking too.

The campaign test should check two things. First, right after Stage_E01_S01 loads and the game is unpaused, _navigationMenuUI.IsVisible() must be false. Second, after clicking _buttons_reward/_lobby and landing in the Lobby scene in lobby mode, the same menu must be visible again. That second check confirms that clearing the UI doesn't stop the lobby from restoring its own screens on re-entry.